The array-resize helpers throw when asked to shrink an int array, because they always copy the old element count. The resize should keep the leading elements, or the trailing ones when aligning to the end. Separately, converting an array to bytes miscomputes its size. It ignores the start index and uses the marshalled size for char and bool, which differs from their in-memory size. The byte count should cover only the elements from the start index onward, at their real size.

The resize helpers allocate result with iNewCount elements and then call Array.Copy with iOldCount as the length. When iNewCount is smaller, Array.Copy throws. In the end-aligned branch, iNewCount - iOldCount also becomes a negative destination index. The fix is to copy Math.Min(iNewCount, iOldCount) elements. When aligning to the end, the source start is Math.Max(iOldCount - iNewCount, 0), so a shrink keeps the tail, and the destination start is Math.Max(iNewCount - iOldCount, 0), so a grow still pads zeros in front. Equal sizes reduce to a plain full copy. I keep Array.Copy with clamped bounds rather than adding explicit shrink branches, because the min/max form covers grow, shrink and equal in one call.

For the byte conversion, iMemSize is currently the full array length times Marshal.SizeOf of the first element's type, even though iSrcStartIndex is passed on to ToBytes. A nonzero start index therefore asks for too many bytes. Marshal.SizeOf(typeof(char)) is 1 and for bool it is 4, while the in-memory sizes are sizeof(char) and sizeof(bool). I special-case those two and subtract iSrcStartIndex from the length. Other types keep Marshal.SizeOf. It is probably worth checking that ToBytes copies raw memory, so in-memory sizes are the right measure. Tests should cover shrinking with and without end alignment, growing with zero padding, and byte counts for char[], bool[] and int[] at a nonzero start index.